When a player who is below full health gains maximum health, the health bar keeps its old fill and colour, so it no longer matches health against the new maximum. It should update at once. The coin-bonus comment also gives a wrong multiplier example.

Today IncreaseMaxHealth has two paths. If health equals maxHealth, the full-health path handles the increase. Otherwise the method only adds Amount to maxHealth and never touches the bar. The UISprite fill on healthBar stays at the old ratio until some other health change redraws it. The fix is to set fillAmount to health divided by the new maxHealth in that branch. I cast to float, since both are ints and integer division would give 0. I also call SetHealthBarColor, because the colour probably depends on the same ratio. I leave the full-health branch alone. A test should set health 50 of 100, raise the maximum by 100, and expect a fill of 0.25 and the matching colour.

CoinsWithPerc still adds coinsLevel times coins_perc, rounded up, to coins on every call. Only its comment is wrong: coins_perc is a multiplier near 1, not a bonus fraction like 0.25. The corrected example is 100 run coins at 1.25 adding 125.